After the shared data-type library renamed several enum members, this part of the A2063 import and re-export no longer compiles against it. The code still uses the old MbItemType names for result lines and auxiliary calculation lines. Those names have to be brought in line with the library so the project builds again and the formula and auxiliary-result measurement lines are still recognised when loaded.

In the switch that builds the Mbl objects for each MbItem, the code still checks MbItemType.FormelErgebnis to create an MblAbreFormel and MbItemType.Hilfsrechnung to create an MblAbreHilfsberechnung. Later, the loop that handles auxiliary lines checks mbItem.Type == MbItemType.Hilfsrechnung together with the MbA2063FormelErgebnis pattern. The enum now calls these members Ergebnis and Hilfsergebnis. The re-export side is also moving from Formel and Hilfsberechnung to Ergebnis and Hilfsergebnis. If the names drift, the build breaks, or a line goes to the wrong branch and is lost. Reader and writer have to agree on the same members.

I keep the mapping the same and only change the member names: Ergebnis goes to MblAbreFormel, Hilfsergebnis goes to MblAbreHilfsberechnung, and the `when mbi is MbA2063FormelErgebnis` guards stay as they are. A test should load an A2063 file that has both a/a_korrigiert and h/h_korrigiert lines and check that each one becomes the right Mbl type. It should also run a re-export and re-import and check that each line keeps its type.